Callers of delete_item_and_refresh_tracked and building_placement_error have to pass is_order and destroy_n_drop explicitly, even though most calls want false. The goal is to drop that redundant argument at common call sites without changing what existing calls do.

Right now delete_item_and_refresh_tracked requires every caller to pass is_order, and it only matters when is_tracked_recipe is false and is_order is true. building_placement_error likewise requires destroy_n_drop. Per its summary, the flag decides whether blocking placed objects (47 erased, 72 dropped) give way. A plain placement check should leave the world untouched, so the natural default for both flags is false. I am making both trailing bool parameters optional with a default of false rather than adding overloads. That keeps a single method body and avoids ambiguous overload sets, since both parameters are already last. Existing calls that pass the flag explicitly keep their meaning.

The LootNotification constructor in another file gets the same treatment, with expires defaulting to true. Call sites elsewhere probably get simplified to rely on the defaults. Each one that currently passes true must keep doing so. That is worth checking by hand, because a dropped true would silently become false. A test should confirm that building_placement_error without the flag leaves 47 and 72 in place. It should also confirm that delete_item_and_refresh_tracked called without is_order behaves exactly as it did with an explicit false.